Two test suites each build the same "already cleared" stage by hand: a red goal pole with a trigger area, and a red ring resting in it. One keeps it as a private helper, the other inlines it. Either copy can drift from the other. Tests need one shared way to set up a stage that clears itself.

Today one test class has a private static MakeClearableStage(int number). It calls Game.MakeStage and Game.AddToken to place a red, goal-oriented pole with containsN, goalAmount 1 and hasAreas. It adds a child "Area" with a trigger BoxCollider of unit size and a WaterTokenArea. It then places a kinematic red Torrus ring at the same position. The stage-clear test in another class repeats those lines inline for stage 2. I am moving the helper into the shared Game test utility as a public static method, because the other helpers it relies on already live there. Keeping it private in one class and copying it would keep the duplication. It belongs next to MakeStage and AddToken.

The body stays the same so both callers get exactly the fixture they had. I change its calls from Game.MakeStage and Game.AddToken to the local MakeStage and AddToken. The call sites for stages 2 and 4 in one class then go through Game.MakeClearableStage, and the inline block in the other class collapses to one call. The existing clear tests are the check: they should still see the stage clear and be recorded, with the same waits as before.